The game tests have two gaps. Nothing checks that a condo which has been bought by its owner is protected from the demolish tool. Today a player could possibly wipe out a resident's home and its value without any warning, and a regression there would go unnoticed. The office light test also has hard-coded clock times (21:10 and 23:10) that assume particular opening hours, so it breaks whenever an office's hours are tuned. I want a test that pins the condo protection: a popup shows, the tile stays a condo, no money changes. I also want the light test to follow the room's actual hours.

Right now BuildTower lays lobby and floor from x 127 to 132 and places the three supplies, a two-tile office at 130–131 on row 11 and stairs at 132. There is no residential room, so no test can reach an occupied condo. The office light test waits for the light to go off from whatever time the game starts at. Then it sets uhrzeit to 21*60+10 and expects the light on, and to 23*60+10 and expects it off. Those numbers encode an assumption about the office's betretenMin/betretenMax window. The comment even names those fields while the code ignores them.

For the light test I read the hours from the room itself. I take the office at (130,11) and first set uhrzeit to betretenMax*60+10, ten minutes past closing, and wait for the light to go off. Then I set uhrzeit to betretenMin*60+10, just after opening, and wait for it to come on. That checks both directions with no magic hours, and it keeps working if the hours change. The third step at 23:10 only repeats the off check, so I drop it. Starting from a known closed time also stops the first wait from depending on the clock's starting value.

For the condo I extend both the lobby and floor loops to x 133 and build type 64 at (133,11). The room needs floor under it and a connection through the lobby and stairs, which is probably why it sits right next to the stairs. Using the raw id 64 matches how 76–78 are already used. This touches every test built on BuildTower, so the wider lobby and extra room must not upset the others. The office test checks strom equal to 80. If a condo draws power, that number could shift, and I need to check that the assertion still holds. The elevator test asserts mapTypTransport at column 133 on rows 10–12, so I need to confirm that a lobby and condo at 133 don't clash with that shaft.

The new test waits up to 9000 steps for the condo's mieterID to become non -1, meaning it has an owner. It records money, pauses with SetSpeedToggle 0 so no income or costs move the balance, picks ButtonDemolish and clicks (133,11). It asserts that the POPUP_CLOSE gui object is active, that mapTyp at that tile is still 64, and that money is unchanged. Pausing first matters, because otherwise rent or upkeep between the two reads would make the money check flaky.